In the method of BusinessList that moves an object to another list, the casted target list sits in a one-letter local named t. The move logic is hard to read and review. The name should say what it holds, and behaviour must stay exactly the same.

Today the method casts target through object to BusinessList<TBO> and stores it in t. It lock-tests this list's owner and t.Owner. It removes bo from this list's internal set and marks this list modified. It then adds bo to t's internal set, marks t modified, and sets the object's Parent to t.Owner. Because the local is named t, a reader has to scroll back to the cast to see which list each line touches. The comments already describe the steps in terms of "the target list," so I am renaming t to targetList to match them. That is a purely local rename and needs no other changes.

The cast, the InvalidCastException for other IBusinessList implementations, the lock order and the modification order all stay the same. A related cleanup in the unlock handler renames p to propertyNames and drops the query-syntax wrapper around Distinct. Existing move tests should still cover both owners being lock-tested, both lists being marked modified, and Parent ending up as the target's owner.